Nothing covers what happens when the user cancels the save dialog. If a document has never been saved and the user dismisses the file chooser, saving should answer false and leave the document without a file path, so callers such as close-without-saving prompts don't treat a cancelled save as a success. A test is wanted that drives the real dialog to a cancel. Separately, the existing save-and-reopen album test has debugging leftovers: it copies the saved album to a fixed temporary location and uses a stray page-index variable. Those should go, and the test's steps should be briefly explained.

The round-trip test builds a medium album, places a layout on page 1, records each frame's description and a joined string of cover properties, saves through mnuSave_Click with FilePath already set, reopens the file, and compares. Along the way it copies the saved file to /tmp/album-last.abm, which is clearly a debugging leftover. It writes outside the test folder and would probably fail on machines without that path. It also keeps a pageIndex local that only ever holds 1. I'll drop the copy, use doc.Pages[1] directly, and add short comments saying what the test sets up and that the .abm is opened as the program's first argument.

The gap is the path where FilePath is null and Save has to ask the user. Under Mono, SaveFileDialog and OpenFileDialog show a form of CommonDialog's nested, non-public DialogForm type. Ui.When<T> is generic over the form type, so I can't name that type at compile time. The obvious move is to fetch it with GetNestedType("DialogForm", BindingFlags.NonPublic) and close a small generic helper over it with MakeGenericMethod. The helper, WhenForm<T>, just forwards to Ui.When<T>, and WhenFileDialog wraps the reflection so a test can answer the dialog once. Going through Ui.When keeps the same waiting behaviour as the other dialogs these tests answer, such as frmNoBorder. I'd rather not change Save to take an injectable dialog just to make it testable.

For the answer, setting the form's DialogResult to Cancel should close it the way the Cancel button would. One thing to check is whether Mono's dialog reads the form's result or tracks its own. If it tracks its own, I'll have to click its cancel control instead. I also have to make sure the nested type name is right on the Mono version in use. Otherwise GetNestedType returns null and the test fails with an ArgumentNullException from MakeGenericMethod instead of a clear message.

The new test, SaveWithTheFileDialogCancelledAnswersFalse, creates a new document, clears FilePath, queues the cancel, and asserts two things: Save returns false, and FilePath is still null afterwards. The second matters because a cancelled dialog must not leave behind a half-chosen name that a later save would write to silently.